The personal-area journey tests never check that the permission level on the user-info settings page matches what the server grants. Tom's check only confirms that the page shows its own `CurrentPermission` value, so a wrong value would still pass. Jane's full access is not checked at all. The tests should pin the expected label for each user: full access for Jane, the default level for Tom.

Tom's test currently asserts that `page.CurrentPermission` appears among the page texts. That check is circular. Whatever the view model computes, it renders, so the assertion holds even if the access-module response from the server is misread. The fix is to compare against a fixed expectation taken from the translator. Tom gets no full access from the stub, so his page should show `Translate("LblDefault")`. I place that assertion after the `translator` lookup so it can be used there. It is still needed afterwards for the refresh warning check on `LblWarning` and `LblNoNewPermission`.

Jane's journey needs a matching step, numbered J11 ahead of the existing J12 developer-settings step. It opens `UserSettingsViewModel` through `PersonalSteps.Open` with "Settings" and "TitleUserInfo", then asserts that `Translate("LblFull")` is among the page texts. Having both users makes the test tell full access apart from default, which a single case cannot.

I should still look at the stub's access-module data for both users to make sure it really gives Jane full access and Tom none. I also need to confirm that the `LblFull` and `LblDefault` keys exist and translate to different strings; otherwise the two checks cannot fail.